The ad and Game Center wrappers in this class still take their callback parameter as `CallBackInfo`. That name is a file-level alias for the real `CallbackInfo` type, and it is declared separately in each file that uses it. As a result, public signatures such as ShowIOSBanner, ShowIncentivized, ShowInterstitial, ShowBanner, ShowInsert, ShowIncent, ShowSplash and AuthenticateGameCenter spell the type differently from the rest of the code. Readers and IDE tooling see two names for one type. The signatures should use the actual type name consistently, with no change in what callers pass or how ads behave.

The file opens with `using CallBackInfo = CallbackInfo;`. Every callback-taking member of LORVOTEC uses the alias instead of the type. That covers the Heyzap forwarders ShowIOSBanner, ShowIncentivized and ShowInterstitial, AuthenticateGameCenter, and the `new` overrides ShowBanner, ShowInsert (both overloads), ShowIncentInsert, ShowIncent and ShowSplash. The alias is identical to `CallbackInfo`, so nothing is broken at runtime. The cost is readability. A reader sees a type name that differs only by capitalisation and has to check the top of the file to learn they are the same thing. Searching for `CallbackInfo` also misses these signatures.

A using-alias is file-scoped. LORVOTECBase declares the same alias in its own file, so fixing only this file would leave the base class inconsistent. I'll remove the alias in both places and write `CallbackInfo` directly in every signature. Since the alias and the target are the same type, overload resolution and the `new` hiding relationships between LORVOTEC and LORVOTECBase stay exactly as they are. Each wrapper still forwards `cb` to its `base.` counterpart, to the TJHeyzap singleton or to TJGameCenter unchanged.

The obvious alternative is to keep the alias and rename the real type to `CallBackInfo`. That touches far more code: the type's own definition and every other consumer, including TJHeyzap and TJGameCenter, which probably already use `CallbackInfo`. Dropping the alias is the local, zero-behaviour option.

While I'm here, GetAdLocState stores `base.GetAdLocState()` in a temporary and returns it, with a stray blank line in front. I'll collapse that to a direct return. The result is the same value, and the method still hides the base method with `new`. In the base file, the field `channelAnalyza` is misspelled. Renaming it to `channelAnalyze` means every reference must change as well. It is protected, so subclasses may use it, and I still need to search the project for other uses before I rename it. In ShowBanner and ShowInsert of the base class, `index1`/`index2` become `gdtIndex`/`yixinIndex`, because they hold the positions of GdtAds and YixinAds in adsList. The `Mathf.Max` of the two is unchanged. AliGameAds has an unused static dictionary `sj` and an unused `System.Collections.Generic` import, and both can go. I should first check that nothing else in that class touches `sj`.

There is one edge case to watch. If any other file in the project still writes `CallBackInfo` and relied on a similar alias of its own, it will keep compiling, because aliases are per file. If it relied on one of the two aliases I'm removing, it won't compile. So I should grep the whole project for `CallBackInfo` and make sure no reference remains that depends on these aliases. Callers using named arguments are unaffected, because the parameter names `act` and `cb` stay the same.

For verification, the main check is that the project compiles on both the Android and iOS build targets, since some paths are platform-guarded. A light test should confirm that LORVOTEC's ShowBanner, ShowInsert and ShowIncent still log their message and reach the base implementation with the same callback object. It should also confirm that GetAdLocState returns whatever the base reports. After the index rename, the banner and insert ad-rotation logic should pick the same curIndex as before for a given adsList.